Boss1's skill state shuts its head collider, and nothing opens it again when the state ends. After the boss uses its skill and goes back to firing, the head stays immune to hits. Once the skill is over, the head should take damage again.

Boss1 registers its Skill state with OnSkillEnter and OnSkillUpdate, but passes null as the exit callback, and the state falls back to Idle. From the test's wording, the head collider is closed while the skill runs. Since no exit handler exists, the collider stays shut for the rest of the fight. I could reopen it at the end of OnSkillUpdate, or in the Idle or Fire enter handlers. But the skill can end by more than one path, and an exit callback on the state itself runs however the state is left. So I'm adding an OnSkillExit that reopens the head collider and passing it to the EnemyState constructor in place of null.

OnSkillExit needs to reverse exactly what OnSkillEnter closes, and it should be harmless if the collider is already open. The test should wait until the boss fires after a skill_on animation. It should then assert that the Head collider's ColliderIsOpenSwitch() is true and that no exception appears in the log.